The item help window code is hard to read and maintain because its helpers carry short, meaningless names. Anyone reading the deferred-update or sizing code sees calls to dzm, dzv, dyv, cve or eal and has to open each one to learn what it does. The current-item holder type, en, is just as opaque, and tests and the demo program use it directly. Each helper, message-map getter and that holder type should have a name that says what it does or holds. Behaviour must stay exactly the same, and every caller, test and program must keep working.

The help window code already has descriptive comments on every helper, but the names are opaque. dxp, dym and dyy each build and cache the message map for CmxuItemHelpBase, CmxuItemHelpPane and CmxuItemHelpWnd. dxy is the base OnDestroy work, which clears the HTML view pointer at +88 and releases it. dzv and dzw are the two steps of the deferred update: the first pane gets the active help and the second pane gets the floating help. dzm lays out the panes around the splitter at +116 and returns early when there is no splitter yet. dyv shows or hides a pane window given as a number. cve checks whether an item is the current one and stores it if it is new. eal clears a CmxuHelpInfo. The call sites read as noise. For example, the deferred-update countdown ends with three cryptic calls in a row.

The fix is a straight rename, with each name taken from the existing comment. The message-map getters become GetItemHelpBaseThisMessageMap, GetItemHelpPaneThisMessageMap and GetItemHelpWndThisMessageMap. This matches the splash screen getter, which is being renamed the same way. The others become ReleaseHelpHtmlView, ShowActiveHelp, ShowFloatingHelp, LayoutHelpPanes, ShowPaneWindow, IsCurrentItem and ClearHelpInfo. The struct en becomes ItemHolder, which matches its doc comment saying it holds the current item at +0. I prefer renaming in place to adding readable wrappers that forward to the old names. A forwarder keeps two names for one thing, and the splash code is removing exactly that kind of forwarder (esu over est), so I should not add new ones here.

IsCurrentItem is a slightly leaky name because the function also makes a new item the current one. I keep the comment that says so. The only caller, UpdateHelpForItem, clears the help info when the call returns false, so the reader sees the pairing there. LayoutHelpPanes keeps its null-splitter early return. The constructor calls it right after storing the splitter and its 0.5 ratio, so that path must still behave the same. ShowPaneWindow still treats 0 as "no window" and returns when no window is found. None of the bodies change, only the identifiers, so offsets and the lazily cached maps stay as they are.

Callers live in other files and have to be updated in the same sweep. GetItemHelpMessageMap, GetPaneMessageMap and GetWndMessageMap return the renamed maps. OnDestroyFloatingHelp calls the release helper. The deferred-update countdown and OnSizeHelpWnd call the layout. The selection handling calls ShowPaneWindow twice. UpdateHelpForItem takes ItemHolder* in place of en* and casts the +120 field to it. Because the holder type is renamed, the help test and the demo program, which allocate an item with @new(4) and cast it, must switch their casts too. Otherwise they stop compiling. Further renames in the notify iterators, the splash screen and the AppHolder struct belong to the same cleanup pass, but I should still look through the rest of the project for any leftover references to the old names.

Since this is purely a rename, the compiler does most of the checking: a missed call site fails the build rather than misbehaving. The existing HelpWindowShowsTheItemsHelpOnceTheUpdateEnds test exercises this path. It creates the window, feeds item 7 through UpdateHelpForItem, turns deferral on, and checks the help once the update ends. Its expectations should not need to change. If they do, something other than a name was altered.

For a test, I want that existing test to keep pinning the deferred path end to end. I could also add one for IsCurrentItem. Passing the same item twice should return true the second time, and passing a different item should return false and replace the stored value. That locks in the side effect the new name does not advertise.